The collision handler that dents the vehicle mesh and hood is hard to follow because of its local names. The loop variable over a collision's contact points is called `collision`, although it holds a single contact. A float called `dir` holds the impact speed, right next to a real direction vector. A value called `tester` is the weight that decides how far hood vertices get pushed up. The names should say what the values are, so the deformation code can be read and tuned safely. Gameplay must not change at all.

`OnCollisionEnter` takes a `Collision` named `collider` and loops over its `contacts`. For each contact it moves a shared `contactPoint` and positions and emits the particles. It then converts the contact point into local space and computes a local `direction` from `collider.relativeVelocity`. It adds the velocity magnitude to `amountOfDamage` and pushes nearby `meshVerts` along that direction. When `useVertexShader` is on, it darkens `colorsArray` by that magnitude divided by 45. With `useSeperateHood`, it does the same against `hoodVerts`. It also computes a weight from `hoodDistX` and either `hoodUpMoveDeformSize` or `farthestHoodX`, folds it around 0.5, doubles it and clamps it to 0..1. That weight scales how far qualifying hood vertices rise in z.

The trouble is only in the names. A `ContactPoint` called `collision`, inside a method whose `Collision` parameter is called `collider`, makes every `.point` read as if it came from the wrong object. `dir` is the worst: it is a scalar speed, yet it sits one line below `direction`, which really is a direction. A reader could easily think the color darkening or the damage total depends on direction. `tester` sounds like leftover debug code, when it is actually the falloff that shapes the hood buckle.

I plan to rename the three locals to `contact`, `impactSpeed` and `upMoveWeight` and touch nothing else. The code tempts me to do more. I could rename the `collider` parameter, pull the `/45` into a named constant, or merge the two near-identical vertex-color lines for the body and the hood. I'm holding off on those. Renaming the parameter is harmless for Unity's message dispatch, but it widens the scope. The constant and the de-duplication would move arithmetic around, and this pass should be reviewable as purely mechanical. The same kind of local-name cleanup is happening in a few other scripts (level editor zoom values, vehicle editor button loops, grid spawning), so keeping each change a strict rename fits that.

The edge cases are about scope, not logic. `contact` must not clash with the existing `contactPoint` field. They differ, and the loop still assigns `contactPoint = contact.point`, so that field keeps its meaning. I need to confirm that no field or other local in this method is already called `impactSpeed` or `upMoveWeight`; otherwise the new local would shadow it or fail to compile. Every use has to move together. That means `impactSpeed` in the damage sum and in both color writes (body and hood), and `upMoveWeight` across both branches, the fold at 0.5, the doubling, the clamp and the final z offset. A missed `dir` or `tester` would be a compile error, not a silent change, which helps. Still, I'll search the method afterward to make sure none of the old names survive.

Nothing outside this method should need to change, because all three are locals. The particle emit count still uses `collider.relativeVelocity.magnitude` directly, not the new `impactSpeed`. I'm leaving that as is, since swapping it is a separate tidy-up and not needed for clarity here.

A test should pin down that behaviour is the same. I'd set up a fixed collision against the deformable vehicle with and without a separate hood, with `useVertexShader` on, and record the resulting `meshVerts`, `hoodVerts`, `colorsArray`, `hoodColorsArray` and `amountOfDamage`. The values after the rename must match those from before exactly. The hood case should cover both the `farthestHoodX == 0` branch and the other branch, including a weight above 0.5, so the folded, doubled and clamped path is checked. Beyond that, a clean compile is the main guard.